ExecuteSQLStringRetValue should report failure instead of throwing when a query result has no Status column or a non-numeric Status. Only SQL errors are caught today, so a bad result escapes to the caller unlogged and leaves the reader open.

ExecuteSQLStringRetValue runs the command, reads each row, and converts objReader["Status"] to an int. The catch only handles SqlException. A missing column or a Status that will not parse to a number raises a different exception, and that exception goes straight to the caller. It also skips objReader.Close(), because that call sits inside the try after the loop. Widening the catch to Exception means the message goes through cErr.SaveErrLog like every other failure, and blnResult becomes false. That matches what the method's callers already expect for a bad outcome.

To close the reader on every path, I add a finally block that closes it when it is not null. That means objReader must start as null, since the exception can happen before ExecuteReader assigns it. The normal path already closes the reader, so it gets closed a second time in finally. That is harmless for SqlDataReader. I also update the comment above the conversion. A test should feed a result without a Status column and one with non-numeric text, and check that the method returns false and logs the error rather than throwing.